Code across the manager's forms decides what to do with the currently selected image by comparing its type against bare numbers 0, 1 and 2. Nothing at those call sites says which number is a D77 disk, a T77 tape or an HDD image, so the save dialog filter, the save routine, the edited-state check, the list-item matching and similar branches are hard to read and easy to get wrong. I want every such check to name the image kind it tests for, with no change to what the application does for any image type.

Right now `disk.Type` is compared against literals everywhere. In this file the save path picks the dialog filter from `d77`, `t77` or `hdd` and then writes through `disk.D77.Write`, `disk.T77.Write` or the HDD branch depending on whether the type is 0, 1 or 2. `CheckEdited` and the loop over `disk.Count` treat type 2 with an empty `TempPath` specially. `SelectListItem` keeps case only for type 0 with `OS.FBASIC`. The meaning of each number is implicit: 0 is D77, 1 is T77, 2 is HDD. I can only infer that from which library object each branch touches.

I'll have `Disk` expose a nested `DiskType` with `D77`, `T77` and `HDD` members in that order, type the `Type` property with it, and replace each literal with the matching member. Named constants on `Disk` would be the lighter route, but an enum lets the compiler reject any leftover comparison against a non-zero integer, so the old magic numbers other than 0 cannot survive a missed call site. The price is that every file comparing `disk.Type` has to change together: the rename dialog code, the export code, the tree and list handlers, and the copy routines. The export dialog takes `disk.Type` into its own `Type` property, and the HDD branch there assigns the literal 0. That property's declared type still needs a look, so it stays compatible once `disk.Type` is an enum.

Behaviour must stay the same. The member order has to keep D77, T77 and HDD mapped to their old values, and the `else` fallthroughs in the tree handlers have to keep catching the same cases. A test should open one image of each kind and confirm that saving offers the right filter and writes through the right writer. It should also check that an HDD image with an empty `TempPath` is still skipped or flagged as before, and that F-BASIC names on D77 images still match case-sensitively.